The red-point refresh message is identified by the bare number 100121 in every view that listens for it, including the cape training panel. Nothing in the code says what the number means, so a typo or a later renumbering would quietly break red dots. The listeners should name the message instead, so it is readable and easy to find.

EquipCapeTrainPanelView registers OnUpdateRedPointTip against message 100121 in AddListeners and unregisters it in RemoveListeners. The same raw literal shows up in the cape upgrade and wash panels, the equip upgrade views, the daily item view, the welfare panels, the dragon vein view and others. Some of their comments even repeat "message 100121", so the meaning lives only in prose. I'll give the id a name on LocalMsgType and call it FRESH_RED_POINT, matching the handler name a few views already use. I'll add it only if it doesn't exist yet, with the value 100121, so dispatch and existing senders keep working. Its type has to match what the numeric MsgDispatch overloads take, and I still need to check that.

Add and Remove must use the same key, or the listener leaks after the panel is destroyed. So I'll change both sides together here and in every other listener, including the generic AddListener<object> calls. I also need to look at the code that sends 100121. A check should show that a red-point refresh still updates this panel while it is open, and does nothing after it closes.